Calls to `AdManager.instance.gamePause` in the drawing screen pass bare integers (1 and 0) for the pause state. A reader cannot tell what each number means, and it is easy to pass the wrong value. Every caller should state the intended state by name, while keeping the current behaviour exactly as it is.

In `Draw`, three places call `gamePause` with a raw integer. `ShowStickerMask` and `ShowShotScreenMask` pass 1 along with the tags "showStick" and "showShot". The save path passes 0 with "save", right after it disables the save button. The same literal 1 shows up in `LoadScene.showFullAds` and in the success callback in `PixelArt`. So the meaning of 1 and 0 is spread around as magic numbers, and its definition probably lives only inside AdManager. I'm swapping them for named constants on `Settings`: `GAME_PASS` in place of 1 and `GAME_PAUSE` in place of 0. I'm not changing AdManager's signature to take an enum, because that would ripple through AdManager itself and every caller. Constants keep the int contract.

The one firm requirement is that `Settings.GAME_PASS` equals 1 and `Settings.GAME_PAUSE` equals 0. If either value is off, the ad and pause behaviour flips without any error. I still need to confirm they are defined that way. I also want to search for any remaining literal `gamePause(` calls. A test should check those two constant values, so that each call site passes the same integer it passed before.